The continue-prompt used across the UI application is gaining extra parameters, and the terminal software upgrade screen still calls it the old way. Its two warnings must keep working: one when drive D: has no terminal setup files, one when no external device or upgrade file is found. Title, icon and text should stay the same, with neutral values for the new options.

The upgrade step searches D:\ with Directory.GetFiles for "JalbevioPipetteTerminalSetup*.exe". If nothing matches, it calls _pc.InvokeContinue with MessageIconType.WARNING, the PID_MT_TERMINAL_SOFTWARE_UPGRADE title, and two resource strings joined by "\n", then sets _noUpgradesFound. In the outer else branch, where no device or file is present, it shows a similar warning. Both calls pass only icon, title and message. InvokeContinue is probably being widened, so these three-argument calls no longer fit. The firmware upgrade and restore-settings components are being moved to the same form, passing 0, 0, null after the message.

I will add 0, 0, null to both calls here too, so every caller has the same shape. I won't add a three-argument overload or optional defaults on the method. That would hide which callers have been reviewed, and the other components are already being changed explicitly. I still need to check what the two integers and the reference mean, and that zero and null keep today's behaviour. I also need to search for any remaining old-style calls elsewhere. The _noUpgradesFound flag and the message text stay as they are. A test should pin down both branches: a warning with the right title and joined text when D:\ has no matching file, and when D:\ is absent. In the first case it should also confirm _noUpgradesFound is set.